The receipt printing code is harder to read than it needs to be. The variable that holds the printer name read from printer.txt is called varManufacturerName, which misleads anyone reading it. The padding for the qty, harga and subtotal columns and for the footer goes through a roundabout path that hides how simple it is. I want this code cleaned up so the intent is obvious, with every printed receipt coming out exactly as it does today. The same code sits in two receipt classes, and both should be tidied the same way.

Right now the code reads printer.txt next to the executable, trims it, and passes the result to the Printer constructor with the IBM860 code page. It stores that value in varManufacturerName, but the file comment already says the content is the printer name. I'll rename it to printerName. For each item the code formats qty, harga_jual and subtotal with "N0" and right-aligns each in its column. To do that it subtracts the trimmed length from 9, 13 or 16, stores the result in a double, runs it through Math.Round and casts it back to int before building the padding string. CetakFoot does the same with a width of 26, and also copies value into a pointless local foot1 first.

Every one of those subtractions is already an int minus an int, so the double and Math.Round do nothing. Rounding a whole number returns it unchanged, and the cast brings it straight back. I can pass the int expression directly to new string(' ', count). That gives the same count in every case, including when it is negative. A value longer than its column gives a negative count, and that throws today and will still throw afterwards, so the comments that describe this stay accurate. I'll keep the separate sp_ and isi locals in the item loop, because the column comments refer to them. CetakFoot can shrink to computing the padding and returning it followed by value.

The second receipt class has the same variable name, the same padding and the same CetakFoot, so it gets the identical edit to keep the two in step. A test should check that the output is byte-for-byte the same. Qty 3 should still give eight spaces then "3". Harga 12,500 should still get seven spaces. The footer should still be padded to 26. A value that overflows its column should still throw.